The doc comments in CustomerManager, and in several other classes, restate what the code plainly does: field names, what Reset draws, the upgrade effects. I want them cut down to the non-obvious rules only, so they stay short and don't drift from the code.

The class summary on CustomerManager narrates most of the class. It says arrivals are drawn at Reset from the stage's Spawn, explains that each customer orders from the template and pays its ingredients plus a tip, and notes that world upgrades raise waiting time and tips. CustomerOnQueue also carries a summary that only paraphrases its name. That much prose ties the comment to details that live in the code and can go stale there. What a reader can't easily infer is the arrival schedule: the first arrival after firstDelay, then one every Interval until duration, at most poolSize on screen, and an early arrival after maxEmptyTime without customers. I'll keep only that.

I'll drop the CustomerOnQueue summary entirely, even though the property is public. The definition of "not started to leave" can be read from its getter.

The same trimming applies across the other classes: Timer, IapItem, Customer, SaveGame and WorldMap. In each, I keep the rules that matter, such as autoSave writing at once, or a deactivated object returning to the pool.

Behaviour doesn't change here, so there is nothing new to test. I'll only make sure the XML doc comments still compile cleanly.